The DAO that reads and writes supplier blocks (BloqueioFornecedorDao) starts its SQL builder chains in Adicionar, Atualizar and ObterTodosPorFornecedor with `New StringBuilder` written without parentheses, followed by a line-continued `.Append` chain. This is easy to misread and fragile when someone edits it. The constructor call should be written explicitly in these three methods so the intent is clear and consistent with the rest of the codebase. The generated SQL must not change.

In Adicionar, Atualizar and ObterTodosPorFornecedor, the SQL text is built by writing `New StringBuilder _` and then chaining `.Append` and `.AppendFormat` calls across continuation lines. VB does accept a parameterless constructor with no parentheses. Starting a member-access chain straight off that bare `New` expression still reads ambiguously, though. A reader, or a later edit, can easily take the chain for something other than calls on the freshly built object. Whether the compiler parses every variant of this the same way is also worth a check. I'd rather not rely on that. Writing `New StringBuilder()` makes the construction explicit and removes the question. The chained calls and the SQL fragments stay exactly as they are.

I'm not wrapping the expression as `(New StringBuilder())`, and I'm not splitting construction into its own statement. Both would be heavier than needed and would change the shape of code that is otherwise fine. The fix is limited to these three call sites. Other DAOs probably use the same pattern and deserve a look, but I'll leave those for a separate pass. A test should pin that the SQL strings passed to supExecutaSQL, and the query built in ObterTodosPorFornecedor, are byte-for-byte what they were before. That includes the spacing in the fragments and the Int32 cast of Status in Atualizar. No behaviour should differ.